Objects built as CSG solids (intersections of quadric surfaces) can be put in a Scene, but they never appear in the rendered image and never cast shadows. Only walls and balls are traced. CSG solids should be hit and shade like the other primitives. Also, when the `md` mode is off, a caller's requested ray depth above one should be capped at one.

Today, both loops in Scene that test each object against a ray dispatch on `obj[i].type`. One loop finds the nearest intersection and the other tests for occluders toward the light. Each checks only WALL and BALL. An object of type CSGM falls through with the initial `hh`, so it is never visible and never shadows anything. The fix is to add a CSGM branch to both loops that calls `obj[i].cs.hit(VR, ref p, ref n)`. Csgm.hit follows the same contract as Wall.hit and Ball.hit and returns the 交点なし sentinel when there is no hit, so the existing checks `hh > 0.5 && hh < h` and `hh < L - 0.5` need no change. The type constants are private to Scene, but Obj's constructors now set `type = Scene.WALL` and so on. So I make WALL, BALL, CSGM and FREE internal rather than duplicating the values.

The public `color(Ray, Point, int rn)` passes `rn` straight into the recursive overload. I clamp `rn` to 1 when `md` is false. `md` probably marks whether multi-level tracing is enabled; that still needs a look. A test should pin down that a ray aimed at a CSG solid returns its surface and not the background, that a CSG solid between a point and the light shadows it, and that with `md` off a depth greater than 1 gives the same result as depth 1.